Tutorial objectives and bow action handlers reach the combat events through a short `Game.LogicCombat` name. That name no longer reliably binds to the game's combat events, so these files are fragile or fail to build. Every combat event hookup should resolve unambiguously to the game's `CombatEvents`, with objective behaviour unchanged.

In this objective, `ObjectiveStarted` takes the first target dummy's entity as `TargetDummy` and subscribes `AgentHitDummy` to `Game.LogicCombat.CombatEvents.AgentHitTargetDummy`. `ObjectiveCompleted` breaks that dummy, unsubscribes, and then calls the base method. The file is in `BelroTo.Mod`. Elsewhere, `using BelroTo.Game;` and the `LogicCombat` aliases are being dropped, and `using static BelroTo.Mod.BelroTo` plus a `Network` alias are coming in. After that, the bare `Game` most likely binds to the wrong symbol or becomes ambiguous. I could add yet another alias. Instead I'll write the path out as `BelroTo.Game.LogicCombat.CombatEvents` at each use, so no using directive decides what it points to. I still need to check that `BelroTo` itself resolves to the intended namespace from inside `BelroTo.Mod`.

The subscribe and the unsubscribe must name exactly the same event. If they don't, the handler survives past completion and keeps counting hits. The other objectives and the bow handlers (drawn, nocked, stance switched, shot events) need the same treatment. The ordering of break before unsubscribe stays as it is. A check should confirm that the project compiles, that hits count only while the objective is active, and that after completion the handler no longer fires.